When a manager is away today (for example on approved sick leave) and has named someone as substitute, the substitute's "to approve" list should include the requests that the away manager would normally decide. Those requests are not showing up for the substitute, so approvals stall while the manager is out. The substitute should see both their own reports' requests and those of the absent manager they cover. This needs to be covered by the existing absence tests so the behaviour does not break again.

The filter controller builds a substitute filter when the current user covers for employees who are currently out of office. Today it parses a criteria string of the form "[Substitute.Oid] = ? AND ([Manager.Oid] IN (?) OR [Employee.Manager.Oid] IN (?))" and hands in employeesCurrentlyOutOfOffice as a single parameter for each IN. A collection passed to one "?" placeholder probably does not expand into a proper IN list, so the substitute branch matches nothing and the covered requests never reach the list. Rather than formatting a placeholder per element, I will build the criteria from objects: keep the substitute equality as a parsed condition, and express the two membership tests as InOperator on "Manager.Oid" and "Employee.Manager.Oid", joined with CriteriaOperator.Or and then CriteriaOperator.And. The normal filter and the outer Or stay as they are.

The test needs a realistic absent manager. I create an employee with no manager, then give them an approved sick-leave request with me as substitute that spans today. Today might be a weekend or a holiday, so I widen the range backwards and forwards to the nearest working day that is not in the Holidays list. The request still has to cover today for that manager to count as out of office.

Next I add a staff member who reports to that away manager and commit the change. That staff member gets a submitted request with me as substitute. The test then asserts that this covered request appears among the shown oids. The existing assertions about which of the other requests appear or do not appear should keep holding.